When a move turns several rotary axes at once and the tool tip stays put, the move length comes out wrong. If A turns one way and C the other, the move can count as zero length. Each rotary axis should add its own turn in degrees, so that such moves and the operation's total length are right.

Today `RotaryAngleOf` adds up the values of A, B and C into one float. The length of a move whose tip does not move is then the absolute difference between that sum and the previous segment's sum. Turns in opposite directions cancel out. A going from 30 to 40 while C goes from 30 to 20 gives a sum of 60 both before and after, so the move counts as 0 when it should count as 20. The sum is also a float, so the double axis values lose precision.

I will track each rotary axis on its own. Each one gets its own key in `m_relevantAxisValues`, numbered after `TipKey` from its position in A, B, C. The turn is the sum of the absolute change of each axis that has a stored previous value. An axis with no earlier value adds nothing. I have to compute the turn before storing the new per-axis values, and that storing still needs writing. I will compute the turn up front, and it is only used when a previous tip position exists.

The test should build moves that go 0, then 10 (a 6-8 tip move), then 60 (A and C each turn 30), then 20 (A +10, C −10), for a total of 90. The last move is the case that pins down the cancellation bug.